The challenge-complete popup in the remix menu does not build. Its exit handling closes the popup with a button result and a "notify" flag, but nothing accepts that form, and the continue button made by cloning the hub's back button relies on an instantiate helper that is not available. The popup should close cleanly and tell whoever opened it which button closed it (quit, retry or exit), so the caller can act on that choice.

Right now the exit handler returns early if IsClosed, then calls CloseMenu with QuitButtonResult.Exit and true. The base popup probably offers only a parameterless CloseMenu, so that call does not resolve. The quit path probably wants a shorter form that defaults to Quit. I'll add a one-argument overload that defaults to Quit and a two-argument one that does the real work. It calls the base CloseMenu first. Then, only when notify is set, _messagePopup is non-null and HasResponse() is true, it passes the result to HandleResponse as an int. Keeping this in one place beats repeating the response plumbing in each button handler. The null and HasResponse checks cover popups opened without a response, and the notify flag lets a caller close quietly.

The clone of GameMenus.BackToHubButton uses an Instantiate extension on the GameObject that isn't there. UnityEngine.Object.Instantiate with the parent transform does the same thing directly and keeps the clone under the original button's parent. A test should check that exit closes the popup and delivers the Exit value to the response once. It should also check that closing without notify leaves the response untouched, that a popup without a response doesn't throw, and that the cloned continue button sits under the back button's parent and fires OnContinue.